The PuzzleShare component file has a pile of using directives for namespaces it no longer uses, such as Assets, Sharing, Service, Services, Games, Logging and Social.Common. This clutters the header and ties the file to namespaces it doesn't need. Only the imports the file actually relies on should remain.

The file in the PuzzleShare namespace imports Components.Assets, Components.Sharing, MeldeVex.Client.Service, MeldeVex.Client.Services, Common.Games, Common.Services.Logging and MeldeVex.Social.Common. It probably references no types from any of them. The imports it still needs are the Playlist component namespace, Utilities, ViewController, Common.Enums, the Game and PuzzleShare model namespaces, and Cymetec. Other component files, in Crafting and SocialSuite, are being cleaned up the same way, so this is one file in a wider tidy-up of stale usings.

I'm only deleting directives here, not adding aliases, because nothing in this file looks ambiguous. The risk is an extension method or a type that resolves only through one of the removed namespaces, such as a logger or a service singleton. That would not show up as an obvious name reference. So the check is that the project still compiles cleanly with no new errors. No behaviour changes, so no runtime test is needed.